The NTP class and its TimeReceived method carry XML documentation comments. These may not suit how this code is documented or built: the doc-comment output or warnings should not be produced for them. The explanatory text itself should stay unchanged, as ordinary comments.

The NTP class summary explains that network time comes from the machine's clock. It also says the GAME_CLOCK environment variable can set the starting instant, and that IsOk is always true. The internal TimeReceived method has a summary saying NetworkTime calls it. Both are written as triple-slash XML doc blocks. The likely goal is to keep them out of doc-comment processing, so I turn them into plain double-slash comments and keep the same wording and line breaks. I could delete them instead, but the text explains behaviour that is not obvious from the code, such as the GAME_CLOCK startup and the always-true IsOk, so it is worth keeping.

This changes no behaviour. Other files are left as they are, and any remaining triple-slash blocks in this file still need a look, so the style stays consistent. No test can check the behaviour. It is enough that the project still builds and that nothing depended on generated docs for these members.